Sorting records by a numeric column scrambles records whose keys are equal: a later record with the same key ends up ahead of an earlier one. Ties should keep their original relative order, in both ascending and descending sorts, so repeated sorts give predictable output.

Both sort branches are insertion sorts. Each holds a record, splits it with `type`, and walks `j` backwards, comparing its key `tmpData[index]` with the previous record's key via `Convert.ToSingle`. The ascending branch stops only when the held key is strictly greater. The descending branch stops only when it is strictly smaller. So when the keys are equal, the loop keeps shifting `Source[j - 1]` forward, and the held record jumps past every earlier equal record. That is what breaks stability.

The smallest fix is to make the stop conditions non-strict: `>=` for ascending and `<=` for descending. An equal predecessor then ends the shift. I prefer this over adding a tie-break column or swapping in another sort, because the order of equal records then simply follows the input, and it also avoids pointless shifts. I'll update both comments to match.

Because keys are compared as `Single`, values that differ only beyond float precision count as equal and now keep their input order.

A test should check three things. Keys 3,1,2 must still give 1,2,3 and 3,2,1. Rows with duplicate keys but different other fields must keep their input order in both directions. Input that is already sorted or all equal must come back unchanged.